When a level has fewer books than shelves, for example 2 books over 3 shelves, the integer division for books per shelf comes out to zero, so shelf and book placement breaks. Such levels should instead place one book per shelf.

Right now `Initialize` sets `maxBooksPerShelf` to `BookCount / ShelfCount` using integer division whenever `ShelfCount > 0`. Only a shelf count of zero or less falls back to `DEFAULT_MAX_BOOK_PER_SHELF`. The comment describes the normal case: 20 books over 3 shelves gives 6 per shelf, and `placeShelfsAndBooks` then builds ceil(20/6) shelves. When `BookCount < ShelfCount`, the quotient is 0. Anything that divides by `maxBooksPerShelf` or loops on it probably misbehaves, so that path still needs a check.

The simplest fix is to clamp the quotient to at least 1 with `Mathf.Max`. Then ceil(books/1) gives one shelf per book. I prefer this to reusing the default of 6, because 6 would pack all the books onto one shelf. I also prefer it to rounding up, because that would change the documented 20-over-3 behaviour. A zero book count also clamps to 1, which seems harmless. I'll update the comment to match. Tests should cover 2 books over 3 shelves giving 1 per shelf, 20 over 3 still giving 6, and a zero shelf count still giving the default.